In the hero info panel code, the local variables that hold the unbuffed stat values for crit rate, crit damage, attack speed and damage are named with a "last" prefix. That name suggests a previous or prior-level value, but each one is really the base value taken from the character's info, stats or stored damage, against which the current buffed value is compared. The misleading names make the display logic harder to read and invite wrong edits. Rename them so they say what they hold. The displayed text and the behaviour must stay exactly the same.

The method builds a uiData dictionary for the hero panel. It handles four stats in turn. Crit rate comes from mCharacterInfo.CritChange and crit damage from mCharacterInfo.CritDamage, each scaled by 100. Attack speed comes from mCharacterStat.AttackSpeed and damage from mCurrentDamage. For each stat the code works out a current value through GetCritRate, GetCritDMGRate, GetNormalAttackSpeed or GetNormalDamage. It takes a difference, rounded for all but damage, and when that difference is positive it formats the base value followed by a green bonus part. Otherwise it shows just the base value.

The problem is the names: lastCritRateBonus, lastCritDMGBonus, lastAtkSpd and lastDamage. "Last" reads as "the value before the most recent change" or "the previous level". None of these variables holds that. Each holds the base value before bonuses, and the comments already say so: "The shown value is the base rate from info" and "difference is base minus current". The names and the comments disagree, and a reader trusting the name could easily think the green "+" part means a level-up preview rather than a buff bonus.

I want a pure rename to a "base" prefix: baseCritRateBonus, baseCritDMGBonus, baseAtkSpd, baseDamage. That matches the wording in the comments and fits next to the existing "curr" prefix. I could also rename the "Bonus" suffix on the crit variables, since a base rate isn't really a bonus. But that widens the change, and "Bonus" still loosely describes what the stat adds, so I'll keep the edit to the prefix. I'm also not touching the mCharacterInfo.CritChange spelling, because it belongs to another type and renaming it would spread beyond this file.

Every use has to move together: the declaration, the difference calculation, the formatted base in the bonus branch and the plain base in the else branch, for all four stats. The order of the subtraction must not change. For crit rate, crit damage and damage it is current minus base. For attack speed it is base minus current, because a smaller time is better. Flipping either by accident would hide or invert the green text. The rounding precision stays as it is, 1 for the crit stats and 2 for attack speed. The BigInteger comparison against zero for damage also stays.

These are locals, so nothing outside this method can refer to them. The rename can't break other files or serialized data. The uiData keys (CritRateInfoText, CritDMGInfoText, AtkSpdInfoText, DamageInfoText) are strings and stay the same, so the UI side needs no changes. I'll check that no "last" name is left over in later lines of the method, such as the DPS block that follows. As far as I can tell that block uses mCurrentDamage and curDPS directly, but I'll confirm.

A test would pin the output strings so the rename is proven behaviour-neutral. Give a hero base crit values with a buff that raises GetCritRate and check the "X% + Y%" form. With no buff, check the plain "X%" form. Make GetNormalAttackSpeed return a smaller time and expect the "- Ns" suffix, and a larger or equal time should give no suffix. For damage, a GetNormalDamage result above mCurrentDamage should produce the "+" text, and an equal result should produce only the base number.